In HudController, a private flag is named `csws`, and nothing about it tells a reader that it holds the "wrong-way warning may now be shown" state. Give it a descriptive name so the warning logic can be read and maintained without guesswork. In-game behaviour must not change.

HudController keeps a private bool `csws` and a `time` field. Each update adds `Time.deltaTime` to `time`. Once `time` is greater than 12f, the flag is set to true. The HUD shows the wrong-way sprite and swaps `positionlabel.text` to `na` only when `WrongDirectionHandler.wrongDir` and this flag are both true. So the flag is a grace-period gate that stops the warning from appearing during roughly the first 12 seconds. The abbreviation hides that, and I want to rename it to `canshowwrongway`, which matches the existing lowercase field style such as `lastpositionval`.

I am not considering a comment or a wider restructuring, because the name alone fixes the readability problem. The field is private, so other classes probably cannot reference it. A compile of the project will confirm nothing else uses it. Behaviour stays identical: the 12f threshold and the if-guard that sets the flag once are untouched. A test would check that the wrong-way sprite stays hidden before 12 seconds and appears afterwards when `wrongDir` is true.